When the dataloc folder from the static parameters has no trailing slash, output files go to the wrong place on non-Windows systems. The code only checks for and appends a backslash, which is not a directory separator there. The model should also run on Linux and macOS hosts, for example under the test harness, with file names appended correctly.

Today the code reads dataloc from the "static parameters" range. If the value does not end with a backslash, it appends one, so later code can concatenate file names straight onto it. On Linux or macOS the backslash is just an ordinary character. A folder given as "/tmp/x" becomes "/tmp/x\", and files such as simprices.csv resolve to paths like "/tmp/x\simprices.csv" instead of landing inside the folder. The new tests build their data folder with Path.DirectorySeparatorChar, so they expect the platform's separator.

I'll check for and append IO.Path.DirectorySeparatorChar instead of a literal backslash. This is the smallest change that keeps the append-by-concatenation habit elsewhere in the code working on every platform. Switching every use to Path.Combine would touch far more code. On Windows the behaviour stays identical. A value ending in "/" on Windows still gets "\" appended, which Windows tolerates. A test should run Main against a temp data folder and confirm its outputs are read from and written to that folder.